The main window has no way to work out a player's rank from their played time, and no way to show it. Players who stay away suffer no penalty. The window also cannot sit directly above the start panel. The player should see their rank, based on whole hours played, and get the rank points that go with it when rank points are turned on. Time banked toward rank should shrink after a long absence, but never below zero. The daily spin needs a reference date, and the point shop needs a way to reopen fresh.

This part of CalteLor has nothing that turns `MyRanking` (minutes) into a rank, and nothing that fills `RankLbl`. I plan to take whole hours with integer division, so 150 minutes count as 2. I will call `LoadRanks` first so `Rank` holds the plain names again, then force `Rank(0)` to "Newbie". Next I loop from 1 to `RankCount` and keep the last index whose `RankLv` the hours reach, falling back to 0. That gives the highest rank only if `RankLv` rises in order, which I should confirm. `RankPts` comes from `RankPoints` when `RankPointsEnabled` is set, and is 0 otherwise.

For the absence penalty I truncate the hours since `LastLoginStr`. Once they reach `HoursAbsent`, the penalty counts every one of those hours, not just the ones past the threshold, at `RankExpDownPH` each, and `Math.Max` keeps the result from going below 0. `LastLoginStr` looks like a string that is converted implicitly, so the date format it is stored in probably needs a check.

I also need three small pieces. The first sets `myDate` to now and `todaysSpin` to an MM/dd/yyyy string. The second closes and reopens `PointItemShop`. The third sets the window's location so its bottom edge meets the top of `StartPanel`. The places that should call these still need to be worked out.

Tests should cover these cases:
- 150 minutes gives 2 hours.
- Hours exactly equal to a `RankLv` land on that rank.
- Hours below the first level give Newbie.
- The penalty applies at exactly `HoursAbsent` hours and not one hour earlier.
- `MyRanking` stays at 0 rather than going negative.